The movement scripts set a single component of a transform's position through clumsy scratch variables. One is named `t`, and in `movingObjectWhaleAbove` that shadows the class field of the same name. This makes small motion scripts harder to read and easy to misedit. Tidy them so each assignment reads plainly, with identical behavior.

In `movingObjectWhaleAbove`, the wrap-around check stores `start` into a local `val`. It then copies `transform.localPosition` into a local called `t`, sets its x, and writes it back. `GO` meanwhile advances a field `t` by `Time.deltaTime * speed` and stores the Lerp result in a separate `val` before doing the same copy-modify-write. The shadowed `t` is a trap: anyone editing the wrap branch could think they are touching the interpolation parameter. The scratch `val` adds nothing. I keep the copy-modify-write itself, because a component of `localPosition` can't be assigned directly in C#. I only rename the copy to `pos` and assign the computed value straight into its x.

Behavior must stay identical. `GO` still advances the field `t` and lerps x between `start` and `end`. The exact-equality check against `end` still snaps x back to `start`. It is worth checking whether the field `t` should also be reset there, but that is a separate question. The same cleanup goes across the sibling scripts (`movingObject`, `bugTarget`, `sineWave`, `Bug`, etc.) so naming is consistent. A test should confirm the positions produced frame by frame are unchanged.